The popup positioning code in the EyeSim UI stores the anchor's bottom-left corner in a local variable named `london`. The name is unclear and misleading for anyone reading the clamping logic. It should be renamed to say what the value is, with no change in behaviour.

The method gets the anchor's four world corners and converts corner 0 into host space with `host.InverseTransformPoint`. The result goes into a variable called `london`. The comment right above says it is the anchor's bottom-left corner, but the name says nothing of that. It is unclear why it was named this way, and a reader following the x and y clamps has to keep mapping `london` back to "bottom-left". Renaming it to `bottomLeft` lets the clamp expressions read on their own. A comment cannot do that, and one already exists.

Only the local changes, including its two uses: the x clamp against `space.xMin` and `space.xMax - size.x`, and the y value `bottomLeft.y - 2f` clamped between `space.yMin + size.y` and `space.yMax`. The variable is local, so nothing outside this method is affected. The existing comments still fit. No new test is needed, though any existing panel-placement tests should still pass unchanged.